Many ribbon elements scale their sizes for DPI by first casting the owning ribbon item to ISupportDpi, and then calling LogicalToDeviceUnits on the result. The cast is repeated in every such call, which makes the scaling code noisy and harder to read. The wanted outcome is that elements call the scaling method on RibbonItem directly and that sizes stay exactly as they are today.

In ControlHostContainer, the simplified-mode Height is computed from MediumItemHeight minus twice SimplifiedEditPadding. The HostElement Width and Height come from the item's rch width and height. Each of these goes through ((ISupportDpi)RibbonItem).LogicalToDeviceUnits. The same cast, or the `as ISupportDpi` form, turns up in the combo box, group and track bar elements. It is probably there because the method is implemented explicitly on the interface, or because the declared type of RibbonItem does not expose it. I want RibbonItem itself to expose LogicalToDeviceUnits with the overloads already in use: int, Size, and the four-int form that returns a Thickness. I don't want to add a helper on each element. Then every call site can drop the cast. The type change behind RibbonItem still needs a look in the files that declare it. I also need to confirm that a null RibbonItem is not newly reachable.

While I'm at it, I'll remove the redundant ((ButtonElement)minusButton) and ((ButtonElement)plusButton) casts in the track bar, if Click resolves the same way without them. Behaviour must not change. A test should pin down that the computed heights, widths, borders and thumb size match the old values at 96 DPI and at a scaled DPI such as 144. It should also check that RescaleConstantsForDpi still updates the label width.